A few methods in the settings form use local variable names that say nothing about what they hold: a flag called `b` in `SetEnabled`, dictionaries called `temp`, `dic2` and `dic3` in the routine that compares posted form data with the saved resubmit page, and `sessionItem` and `item1` in the context-menu code beside an unrelated `item`. Comments have to explain what each name means, and one comment names `dic2` directly. Rename these locals so each name states its role and the comments read naturally. Behaviour, return order and UI state must not change at all.

In `SetEnabled`, `b` is true when `exComboBox11.Text` equals one of the fixed-rate shipping methods: the ヤフネコ!パック variants, ゆうパケット (お手軽版), はこBOON and はこBOON mini. It is then negated to disable `numericUpDown6`, its labels and `checkBox18`. The comment above these assignments exists only to say what `b` means. I'll call it `fixedRate` and rewrite the comment to point at "the fixed-rate methods named above", so it no longer refers to a variable.

The comparison routine builds three dictionaries from `data` and the hidden inputs matched in resubmit.html. `temp` starts with every posted name and value. An entry is removed when the saved form has the same value, so what is left are posted fields that differ from, or are missing in, the saved form. `dic2` collects hidden fields that were never posted. `dic3` keeps the first saved value of each posted field whose value differs. The long comment above already describes these three sets, so the new names follow it: `posted`, `notPosted`, `savedValues`. I am not changing how `Add` behaves for a repeated name. The comment states that behaviour and refers to `dic2.Add`, so that reference must become `notPosted.Add` or the comment will point at a name that no longer exists.

I also thought about returning a small named type or a tuple in place of `Dictionary<string, string>[]`. That would make the callers clearer too. But callers probably read the result by index, and this task is only meant to make names readable without changing any signature. So I keep the array and keep the order posted, notPosted, savedValues, which matches today's temp, dic2, dic3. Anything that indexes into the result still needs a quick look to confirm it relies only on position. It should, since local names are not visible outside the method.

In the handler that enables the context-menu items, `sessionItem` is just `contextMenuStrip1.Tag`. It is the item object built from the current inputs, which `修正ToolStripMenuItem` compares against `cb.SelectedItem`. Nothing about it relates to a session, so I'll rename it `shownItem`. In `修正ToolStripMenuItem_Click`, `item1` is the clicked menu item, taken from `sender`. It sits right next to `item`, the Tag-derived item being edited, and the two are easy to confuse. Renaming `item1` to `menuItem` leaves `item` unambiguous, and `Convert.ToInt32(menuItem.Tag)` still reads the stored index from the same object as before.

Edge cases to watch are compile-level only. Each new name must not clash with an existing field or local in the same scope; `menuItem`, `posted` and `shownItem` need a check against class members. Every use of an old name has to be replaced, including the one inside a comment. Expressions stay the same, so the `!fixedRate` conditions, the `ContainsKey` guards and the `SelectedIndex == -1` short-circuit all keep their meaning.

A test should fix the unchanged behaviour. For a fixed-rate method such as はこBOON, with `radioButton18` enabled and checked, `numericUpDown6` and `checkBox18` end up disabled; for a method outside the list they end up enabled. For the comparison routine, check a posted field equal to the saved one (dropped from the first set), one that differs (kept in the first set, saved value in the third), and a hidden field that was never posted (in the second set), with the array order kept. For the menu, 修正 stays enabled only when the remembered index is in range and the selection differs from the Tag item.